In the AI code that picks the nearest enemy satellite, a variable called sqrDist actually holds a real distance, because the value is passed through Math.Sqrt. The name misleads anyone reading or tuning the targeting logic. It should be renamed to describe what it holds, with targeting behaviour left unchanged.

Right now the loop over enemySatellites sets sqrDist from Math.Sqrt(diffX * diffX + diffY * diffY) for the first satellite. For each later one it computes compDist the same way. When compDist < sqrDist, it keeps the closer value and sets destSat. So the variable is the smallest Euclidean distance seen so far, not a squared distance. A reader could assume squared values and compare it against an unsquared threshold. Renaming it to minDist states both what it holds and why it exists. This matches the other readability renames going on nearby, such as tmp becoming previousShipCount and fanimation becoming flyText.

One alternative is to drop the Math.Sqrt calls and really compare squared distances, which would make the old name correct. That changes the stored value, though. Any later use of it in the method would then see a squared number, and I'd have to audit every use first. A pure rename is safer. I'll rename the declaration and every reference. Then I'll check the rest of the method for other uses of sqrDist so nothing is left pointing at the old name. Behaviour is identical, so a targeting test that expects the closest satellite to be chosen should still pass. That includes ties: a later satellite at an equal distance does not replace the current one, because the comparison is strict.